The piece-spawning part of the map generator is hard to read and maintain. Every spawned object goes through a redundant double cast around Instantiate. Simple constants and positions are first copied into throwaway local variables, then copied again into a vector field. This makes a routine that is already long and tangled harder to follow and change safely. I want that part cleaned up so each spawn and each position or alpha tweak reads as one plain statement. Behaviour must stay exactly the same: same prefabs, same positions, same parenting, same alpha and same slide-in animation.

The routine spawns each board piece at 1000,1000 so it isn't seen early. Some pieces get extras. Spray pieces get a shiny_spray sparkle parented and centred on them. Bonus pieces get a bonusEffect placed 10 units further along z. Non-monkey pieces get a texture at 0.5 alpha. Monkeys get a child prefab and animation 3. Every piece is then placed at local x of ash and local y of 1.3 before iTween slides it to asi over 0.35 seconds. The logic is fine. The trouble is how it's written. Each Instantiate result is wrapped in an explicit GameObject cast. Literal values like 0, 0.5f and 1.3f, and values like ash or the parent's position, pass through one-shot locals (atg, ati, atk, atm, ato, ate, ast) before they reach the component of a copied struct.

The fix is to lean on the generic Instantiate overload, which returns the same type it is given. The sparkle and bonus effect are loaded with Resources.Load followed by "as GameObject", so the argument is already a GameObject and the cast goes away cleanly. For asl and atf the same holds only if atq.element and ask are typed as GameObject. I still need to check their declarations. If either is declared as a plain Object, dropping the cast would not compile, and that spot would need a typed field or a kept cast.

For the one-shot locals, I'll write the value straight into the struct field. I'll keep the pattern of copying localPosition or color into a local, changing one component and assigning it back, because Unity hands these back as value copies. Writing to asl.transform.localPosition.x directly would not compile in C#. So ath, atj, atl, atn and atp stay. Only the intermediate scalars go.

Two things need care. Assigning the literal 0 instead of atg or ati is an int-to-float conversion to the same value, and ash goes into atn.x just as it did through atm. ast and ate used to receive values that are now passed inline. If either were read later in the method, dropping its assignment would change behaviour, so I'll search for further uses before removing them. If their declarations, and those of atg, ati, atk, atm and ato, live at the top of the method, they'll become unused. That probably means compiler warnings rather than errors, but I'll remove the declarations if nothing else touches them. The sparkle spawn point keeps z of 1, and the bonus effect keeps the position taken from asl with z plus 10.

I considered going further and replacing the Boo RuntimeServices equality checks and the UnityRuntimeServices enumerators with plain C#. That reaches into string comparison and transform iteration, which could behave differently. Keeping this change to casts and temporaries keeps it clearly behaviour-preserving. No other file should need to change, since the method's inputs and outputs stay the same.

A test should generate a map with each kind of piece and check the following:
- Spray sparkles sit at local x and y of 0 under their piece.
- Bonus effects are children of their piece at z plus 10.
- Non-monkey textures have alpha 0.5.
- Monkeys have their prefab child and receive setAnimation 3.
- Every piece starts at local x of ash and local y of 1.3, then ends at asi after the tween.